In the family reward tips item renderer, the local holding the reward entries read from "rewardList" is called `list`. The name says nothing about its contents, and the renderer reads worse than it should. The local should be renamed to describe what it holds, with behaviour left unchanged.

CommitData sets the title from the "lv" field. It then casts the "rewardList" entry of mData to an ArrayList and stores it in a local named `list`. After clearing the grid, it instantiates one GoodsItemRenderer per element and hands each element to a UIGoodsItemRenderer as its Data. Nearby renderers have the same habit: a grab-page renderer uses `mDataList`, and a reward-string parser uses `list`. So I'm renaming the local to `rewards` as part of the same cleanup.

This is a pure rename. I have to update the loop bound (`list.Count`) and the element access (`list[i]`), and nothing else in the method refers to the local. No other file can see a method-scoped variable, so no callers need to change. The existing behaviour stays as it is. That includes the `as ArrayList` cast, which gives null if the entry is missing. Hardening that cast is a separate task. A test only needs to confirm that the grid still gets one icon per reward, in the same order, carrying the same data.